The code-reading tool's data-code module is hard to follow because several names say the wrong thing. The helper that picks the number for a new template file is called `randnum` and documented as "生成随机数" ("generate a random number"). It actually returns the lowest model number not yet in use. The two linked-input fields `sender` and `sender1` look like event-handler arguments, but they hold the linked image and the linked pose. The flag `Solution.starfrom` means the main window has started, which its name does not say. Maintainers want names that say what these things do. Behaviour must not change.

Right now the module keeps two non-serialized object fields, `sender` and `sender1`. In the run path, `sender` gets the output of `unitCell.GetOutPutParamByName(Linkstring, ...)` and is then cast to `HImage` as the input image. `sender1` gets the output for `Linkstring0`. That value is cast first to `List<XYU>`, and if that cast fails, to a single `XYU`. Later, the teaching step checks `L_result0.Count != 0 || sender1 is XYU` to decide whether to store the current upstream pose as the template pose. Read together, these lines show that one field is the linked image and the other is the linked pose. The names `sender` and `sender1` hide that, and look like WinForms event parameters instead.

The naming helper is worse. `randnum()` is documented as producing a random number. Its own inline comment says it returns the lowest number from 0 upward that no listed model name uses after the "板" character; for example, with "A模板0.dcm" and "A模板1.dcm" listed, it returns 2. Every branch of the template-creation code calls it when it builds the `.dcm` path, the `DataCodelname` entry and the `Modelselect` item. Anyone who trusts the summary would expect collisions or scattered numbers. I am renaming it to say it finds a free model number, and rewriting the summary to match.

`Solution.starfrom` is already documented as "True once the main window has started". The main window sets it right after `AddJob()`. This file reads it to decide whether to draw result arrows in the job's image window when the module's own dialog is not shown. The name should just say that, so it becomes `mainWindowStarted` in the declaration, in the setter and at the arrow-drawing site.

I am keeping this strictly to renames and comments. Several call sites invoke the number helper more than once for the same template: once for the path, once for the name list and once for the combo box. Folding those into one local value would be a behaviour change. It would also depend on which list the helper scans, and whether an earlier `Add` in the same branch shifts the next result. That needs its own look and its own test, so this pass does not change it. The same goes for the list-then-single-pose cast that relies on an exception. I only rename the field it reads from.

Renaming the fields carries no persistence risk, because both are `[NonSerialized]` and `starfrom` is a static, so no saved solution file refers to these names. `randnum` and `starfrom` are `internal`, though, so other files in the assembly may use them. I need to search the project for every use; the main window's assignment is one I already know about, and the compiler will catch any I miss. Any call that goes through reflection or a string name would not be caught, so I will check for those too.

A test should show that nothing observable changes. Given model names "A模板0.dcm" and "A模板1.dcm", the renamed helper still returns 2, and with an empty list it returns 0. A linked single `XYU` pose still causes the template pose to be stored. A linked list still gives its first pose. Result arrows still appear in the job window only after the main window has set the started flag.